When auto-identify reads an 802.11ax (or 802.11be) packet, the segments do not keep the OFDM details the way they do for n and ac. For example, a true-MIMO slave loses the ax MCS index and the PSDU length. The packet details should be kept for ax and be as they already are for n and ac.

Today the switch statements over the auto-identified standard in the segment classes only route WLan_N, WLan_AC and the a/g/p OFDM standards into the branch that copies the OFDM auto-ID information. WLan_AX and WLan_BE fall into the default branch, and the comments say that branch clears the details. So an HE packet such as "WLAX,...,SU,7,HE80,..." gives a segment with no MCS and no PSDU length. I will add WLan_AX and WLan_BE to those cases in each segment class. The guard interval then follows the n/ac path, meaning it is shown at top level and the info record's copy is blanked.

The info object probably parses fields differently for ax/be. So before each wlanOfdmAutoIdInfo.Update call I tell it the current AutoIdWirelessStandard, and it has to come before Update and GetModulationScheme. The comments that list n/ac also get updated. A test on the true-MIMO slave should check that an ax response yields Mcs7 in axMcsIndex and "1000 us" as the PdsuLength.